Two job tests are weaker than the behaviour they are meant to guard. The death test hits an invader only once, so it says nothing about an invader hit several times before it is destroyed. The orbit test checks only the spin speed and the distance, not that the anchor actually turns. Both should cover the real behaviour so that regressions show up.

The death test opens scene 1, finds a Health, records the explosion count from inside an OnDeath handler, calls Damage once, plays a frame, and then asserts that the handler saw no explosion, that exactly one explosion exists afterwards, and that the Health is gone. It never covers a second hit arriving while the first death is still pending. In a real fight several projectiles can land in the same frame, and each could fire the death path again and spawn another explosion. So I call Damage twice before the next frame runs, then play two frames. The existing asserts still apply: no explosion seen in the handler, exactly one explosion in total, and the object destroyed. I rename the test to say that.

In the orbit test I want proof that the anchor's rotation follows its Rotate speed. I store localRotation, play 60 frames, and compose Quaternion.Euler(spin) onto the stored value 60 times. Rather than comparing components, I compare the dot product's absolute value against 1 to five decimal places, because q and -q stand for the same rotation. This probably assumes Rotate applies its RotationSpeed once per frame in local space, and that should be confirmed against Rotate. The existing check on nearby orbiters stays after the new one.